The native-library loader's trace calls use the `String.Format` type name, but elsewhere the codebase is moving to the C# `string` keyword. This mix makes the code harder to read and review. The keyword should be used consistently, with no change in behaviour or logged text.

In the native library loading routine, two `Trace.WriteLine` calls build their messages with `String.Format`. One says a load is being tried. The other, inside the catch block, reports the failure along with `Marshal.GetLastWin32Error()` and the exception. The project is standardising on the `string` keyword, and sibling utilities are being brought into line in the same sweep: the hex dump formatting and the `Dictionary<String, …>` field in `NativeWrapper<T>`. `String` and `string` are the same type, so switching to the keyword is purely cosmetic. The format strings, arguments, the `TemporaryAddToPathList` scope, and the error path that sets `handle` to `IntPtr.Zero` and returns false all stay exactly as they are.

I'm deliberately not touching the message wording or restructuring the try/catch, so the review stays trivial. Because there is no behavioural change, no new test is needed. The existing loader tests, if there are any, should still pass, and the build should compile without new warnings.